In the snake setup loop, the shell being spawned is held in a variable named `temp`, which says nothing about what it is. The same vague naming appears across other gameplay scripts. The shells should be named for what they are, so the chain-building code reads clearly. Behaviour must stay exactly the same.

The loop in SnakeControler instantiates a prefab from snakeShell at transform.position and stores it in `temp`. The first shell gets its SnakeShell parent set to this transform, and later shells point at prevShell.transform, which forms the chain. Each shell also gets _root, is added to shells, and is reparented under this object. The variable lives through that whole block, so a name like `temp` suggests something throwaway when it is actually the object being configured. I am renaming it to `shell`. That matches the shells list and the SnakeShell component and reads naturally next to prevShell. This is the same cleanup I am doing elsewhere, such as go1/_gob becoming trains/train and val becoming lean.

The rename is local to the loop body, so nothing outside the method depends on it. I just need to catch every use: the parent assignments in both branches, prevShell, _root, shells.Add and SetParent. A name collision is probably not an issue, but I should check that nothing else in this method is already called `shell`. No test is needed beyond a compile and a quick play check that the chain still spawns and follows in the same order.